Several private helpers in the main form have meaningless names like vgoMAhte2, DqXDHlu1M9, VJY7SwjW3 and TNUDTRlM8V. Their callers say nothing about what they do, so the code is hard to read and maintain. Each should get a descriptive name that matches its documented purpose, and behaviour must not change.

The helpers already say what they do, in doc comments or in their bodies. vgoMAhte2 fills the category combo box from the presets and keeps the current selection. DqXDHlu1M9 shows the history items the store has loaded. VJY7SwjW3 builds an OptionsForm and fills its video presets. TNUDTRlM8V works out the file name an item gets in the output folder. I'll name them from those descriptions: FillCategoryComboBox, ShowHistoryItems, CreateOptionsForm and GetItemFileName. I'll keep their signatures, bodies and comments as they are, so the rename is purely mechanical.

Because these are private methods of a partial form class, every caller in the other partial files has to change with them. That means the preset-editing handler, the options dialog, form setup, history loading, and the two places in the download path that combine the output folder with the item's file name. While I'm in those files I'll also rename a few similarly opaque fields and locals, such as the flag for a running download and the "any completed" boolean, so naming stays consistent. A clean build is the main check, and a quick smoke test of startup, preset editing, options and download-finish detection should show nothing changed.